The store lobby misbehaves after the goods list is refreshed. Sorting can return an inconsistent order, or fail outright, when some goods have no attribute data. A reset also leaves stale try-on previews and cart entries tied to goods that are no longer listed. Sorting should be stable and a refresh should start clean.

In the comparison that orders goods by rarity, the method returns -1 whenever either attribute_a or attribute_b is null. That breaks the comparer contract. Comparing x with itself gives -1, and the result for (a, b) is not the opposite of (b, a). List.Sort can then produce an unpredictable order or throw. I want two nulls to compare equal, and a single null to sort after non-null entries, so that missing-attribute goods group at the end in a consistent way. I could filter out null-attribute goods before sorting, but that would hide goods from the store. Fixing the comparer keeps them listed.

ResetGoods clears and rebuilds m_Goods, but it leaves m_TryGoods and m_CartGoodsList alone. Those can still refer to goods from the old list. Before clearing them I call DoRestore, which probably undoes try-on previews, and only then empty both collections. Tests should check that the comparer is antisymmetric with null attributes, and that after a reset the try-on and cart lists are empty and previews are reverted.